Debugging or profiling from the code editor reads the editor's text box, meaning its text, selection start and selection length, from a background long-running task instead of the UI thread that owns the control. That is a cross-thread access to a UI control. It can fail or return inconsistent values, and the translation state-change notification is raised off the UI thread too. The debug and profile commands should still run the compile on a background task. Capturing the code to run (the selection, or the whole text when nothing is selected) and announcing the translation state should happen on the UI thread.

Right now DebugCodeAsync and ProfileCodeAsync call Task.Factory.StartNew with TaskCreationOptions.LongRunning. The delegate calls DebugCode or ProfileCode on a dedicated thread. Inside those methods, lastText is computed straight from RCE.CurrentContext.EditorTextBox. The code takes the Substring from SelectionStart and SelectionLength, uses it when it is non-empty, and otherwise falls back to the full Text. Then sender.OnPropertyChanged is raised with State.Translation before compiler.Debug or compiler.Profile runs. All of that happens on the worker thread, so a UI control is being touched from a thread that does not own it. The property-changed notification, which the comment says exists so "the UI updates first", also fires off the UI thread, and any handlers probably update bound controls.

The fix is to move only the UI-facing part back onto the UI thread and keep the heavy compile work in the background. The async entry points are invoked from the UI, so SynchronizationContext.Current at that moment is the UI context. I capture it into a private field, uiSyncContext, before starting the task. Inside DebugCode and ProfileCode I wrap the text read and the state notification in a SendOrPostCallback and run it with uiSyncContext.Send. Send is synchronous, which matters: lastText has to be assigned before compiler.Debug or compiler.Profile reads it, and Post would race with that.

I am not reaching for something like Dispatcher.Invoke on the text box. SynchronizationContext keeps the command classes independent of the UI framework, and it works with whatever context the caller has. Another option is to read the text before StartNew and pass it in. That would change the shape of DebugCode and ProfileCode and the sender argument, which the body uses. It would also leave synchronous callers of those methods unchanged but still unmarshalled, so I keep the method bodies self-contained.

On edge cases: if DebugCode or ProfileCode is called directly, or from a thread with no synchronization context, uiSyncContext may be null. In that case I invoke the callback inline, which keeps today's behaviour. The field also persists across calls. If a later direct call happens after an async one, it would still marshal through the old context. That is probably harmless, but worth a look. A context captured from a non-UI caller would also be wrong, but that is no worse than today. If the UI thread is blocked waiting on the returned Task, Send would deadlock. I need to check whether any caller waits synchronously on DebugCodeAsync or ProfileCodeAsync.

Both ExecuteCodeContext subclasses get the same change, each with its own field, because they are separate classes. The pattern is duplicated, which is acceptable for two sites. The selection rule itself does not change: non-empty selection, else the whole text. SendOrPostCallback and SynchronizationContext need System.Threading, which is probably already imported since Task is used. I should confirm that.

A test should start DebugCodeAsync and ProfileCodeAsync under a single-threaded synchronization context and assert three things. The text box is read on that context's thread. The State.Translation notification arrives there before the compiler call. lastText matches the selection when it is non-empty and the full text when it is empty. A second case with no context set should confirm that the inline path still works.